On the profile screen, reloading the store list always jumps the store picker back to the first store, even when the user already has a store chosen. Saving is also unreliable. The chosen store is only recorded after the save has started in the background, so the settings screen opened next can still show the old store. Any reply from the service is treated as success, even a "false". Leaving the screen mid-save can crash the app, and the "Saving Changes..." dialog is hidden but never closed. The picker should keep the current store, and saves should report only real success.

Today the method that fills `storeSpinner` builds a fresh `StoreDropdownListAdapter` and assigns it. A new adapter starts at position zero, so the user's `CurrentStore` is lost visually. I'll look up the current store's index in `stores` by `StoreNumber` and select it. `FindIndex` returns -1 when that store isn't in the list, so I clamp with `Math.Max(0, …)` and fall back to the first entry. Setting the selection will probably fire `storeSpinner_ItemSelected`, which should just re-pick the same store, but I want to confirm that.

In `SaveProfile`, `OriginalStoreNumber` and `Global.CurrentUser.LocalStoreID` are written inside the worker thread. The save button opens the settings screen right away, so the write and the screen race each other. I'll do both assignments before starting the thread. The rest of the worker body stays where it is: the DB update, `LoadDeals` and the REST call.

The reply is read as `Execute<bool>` and checked with `resp != null`. That check is true for any response object, so a "false" from the service still clears `prThisUser` and reloads `CurrentUser`. I'll deserialize into `MobileUser.Reply` and test it with `MobileUser.IsTrue`, matching the sibling profile-save screen. The thread also reads `Activity` at the end, which is null once the fragment is detached. I'll capture the activity before starting the thread. `Hide()` leaves the dialog attached to its window, so I'll switch to `Dismiss()`, as the other screens are doing.

Tests should check three things. First, the spinner lands on the current store after a reload, and on index 0 when that store is absent. Second, a false reply leaves `CurrentUser` alone. Third, navigating away during a save neither crashes nor leaves a dialog behind.